Every test class in the security test suite carries its own copy of the code that finds a free loopback port and builds the path to a test data file. Examples are the FTP tests, SSH shell, SFTP, tunneling, authentication, server and transport tests. These copies are identical and risk drifting apart. Collect this setup into one shared place so each test class uses the same logic and stays shorter.

The FTP test class defines a private static FreePort that binds a TcpListener to loopback port 0, reads the assigned port and stops the listener. It also builds certificate paths inline with Path.Combine(AppContext.BaseDirectory, "Data", "Keys", "cert.pfx") in two places. The authentication, server and transport tests each have the same FreePort plus a private DataFile helper. The shell and SFTP constructors inline the listener dance directly. I'll move both helpers into one internal static class, TestHelpers, and pull them in with `using static Security.Tests.TestHelpers`. That keeps call sites reading as plain FreePort() and DataFile(...). A base class would also work, but xUnit test classes don't share one today, and a static import means no inheritance changes and no edits to existing DataFile/FreePort calls.

One edge case is the path for the nested key. DataFile takes a single name, so I'll pass "Keys/cert.pfx". Path.Combine keeps the forward slash, and .NET treats it as a separator on Windows as well, so the file resolves the same way. Every class that had its own FreePort or DataFile has to drop it, or the private static would shadow the import. The behaviour must not change. The existing tests passing unchanged is the check, in particular the FTPS certificate tests and the client-certificate thumbprint test, which load cert.pfx through the new path. No new test is needed.